Several parts of the tabbed browser window misbehave. Double-screen and tab-search commands still add a snapshot to the page history, cluttering it with entries nobody navigated to. Pinning the smart panel has no visible effect because the small pinned panel never appears. Its buttons (unpin, search, translate, copy) do nothing, so there is no way to unpin from it. When a page leads to a file download, nothing shows up in the download strip. The UI-culture lookup should also use the shared utilities library instead of the old settings library. All of this needs fixing.

Start with the snapshot bug in the command handler. The guard before `SnapshotHelper.AddToHistory` reads `inCMD != CMD_Browser_DoubleScreen || inCMD != CMD_Browse_txtTabSearch`. No value can equal both constants, so one side is always true and the whole test always passes. Every command that reaches that point records a snapshot, including the two the comment means to skip. What was intended is "neither of these", which needs `&&`. The fix is that one operator. I see no reason to restructure the block.

The smart panel comes next. `target` is the handler for `SmartPanel.COMMAND`. Today it only flips `bSmartPin` on Pin and Cancel and ignores every other command. The small panel's own callback is never subscribed, so its buttons have no listener at all. I'll hook `m_SmartlittlePanel.CallBackCommandHandler` to the same `target`, in the branch where the other window events are attached. The matching `-=` goes in the branch where they are detached, so subscribing and unsubscribing stay symmetric. Both sides get a null check, because the little panel may not exist yet. Routing both panels through one handler is simpler than writing a second one. It also keeps the pin state in one place.

Inside `target`, Pin should show the little panel. Unpin should clear `bSmartPin` and collapse the panel. I'm switching the case from Cancel to Unpin because Unpin is what the little panel sends. I still need to check that `COMMAND.Unpin` exists in the SmartPanel enum. I also need to check whether anything else relied on Cancel clearing the pin. Search, Translate and Copy should go to `SmartPanelPinEvent`, passing both panels by ref and the current pin flag, so the existing command logic handles them. I should confirm that method's signature matches.

For downloads, the browser control raises `DownloadBegin` when it decides a FileDownload was a real file and not a page. Going by its comment, that is one where no Navigated follows. The update handler will forward `_Tag._NewURL` to the window's download strip whenever the command is `DownloadBegin` and the URL is non-empty. An empty URL is skipped, so the strip never gets a blank row. `AddDownload` on `m_WPF_WebBrowser` has to exist with a string parameter. That still needs a look, and it probably needs adding.

The using changes follow the libraries. `MUISetting.GetUICulture` is now reached through `SharedUtilities`. The shared HelpFile code already calls `MUISetting` from that namespace, so the qualified call changes to match. `SettingLib`, `BSCComm` and `Wpf.Util` are dropped, and `SnapShot` comes in for `SnapshotHelper`. Before dropping them I must make sure nothing else in this file still uses a type from those namespaces.

Tests should cover these points:
- DoubleScreen and tab-search commands do not add a history entry, while an ordinary command like Back still does.
- Pin makes the little panel visible and Unpin collapses it, with `bSmartPin` following.
- Search, Translate and Copy from the little panel reach `SmartPanelPinEvent` with the current pin state.
- Detaching events removes the little panel's handler too, so attaching twice does not run `target` twice.
- `DownloadBegin` with a URL adds one row to the strip, and with an empty URL adds none.